In GetWebResponse, the local request variable has an odd, unclear name, protoHttpWebRequest, which makes this small helper harder to read. Give it a plain name that says what it holds. The method's behavior must not change.

GetWebResponse creates an HttpWebRequest from ApiUrl plus the url parameters and sets its Method. It then sets Credentials from TwitterManager.Username and TwitterManager.Password, reading them at call time, and returns the response as HttpWebResponse. The local is called protoHttpWebRequest, and the "proto" prefix has no meaning I can tell. It reads as if the object were a template or a prototype rather than the request actually sent, so I am renaming it to httpWebRequest to match its type.

This is a pure rename inside one method. The variable is local, so nothing outside GetWebResponse refers to it and no callers change. The as-cast, the Method and Credentials assignments and the returned response all stay exactly as they are, and I am leaving the comments untouched. No new test is needed. Existing tests that call this helper should pass unchanged, and the build would confirm every use of the name was updated.